Two fields in GameManager have names that say nothing about what they do, and that makes the code hard to maintain. One is the static flag that lets a slither camera keep its last view after the local player dies. The other is the guard that stops a double click from opening a room twice. Rename both so the names say what they do. Behaviour should stay exactly the same.

The static `absolutelyHaram` flag is set in ObjectDot when the local player's respawned parent becomes empty or all food. ObjectCamera's ViewPlayerLocal reads it: in a SLITHER room where `gameOver` is false, it keeps the camera following the last known view. OnAnimationComplete clears it. That purpose has nothing to do with the name, so I'm calling it `keepLastViewAfterDeath`. The instance field `dupy` is set in OpenRoom to reject a second call, and LoadMenuScene resets it. `openingRoom` describes that state directly. I'm keeping the doc comment above OpenRoom and only changing the name it mentions.

This is purely a rename, so every reference has to move together. For the static flag that means the write in ObjectDot and the read and clear in ObjectCamera. `dupy` is a private field, and its uses probably all sit in this file, but I'll search the project for both old names, including any other scripts or inspector references. No logic changes, so there's nothing new to test. What matters is that the project still compiles and that a double click on a room still loads the scene only once.